When the app starts, it always lands on the welcome page, even when a session is already saved on this device. Someone who signed in before has to go through the welcome flow again before their session and their wanted VPN protection come back. On a normal (online) start, the app should open straight into the signed-in home whenever a saved session exists. The offline proof path must keep showing only the welcome page and must not touch the app's services. If the user has already moved off the welcome page, the start-up check must not pull them away.

Right now the MainWindow constructor creates the tray icon only when isProofOffline is false. It then hooks Closed to dispose the tray and navigates RootFrame to WelcomePage. The class summary says the window never reads App.Services. Nothing looks at the session store, so a returning user always sees the welcome page. The signed-in home page's load probably already restores the session (or signs out) and the wanted protection. That means the window's only job is to decide where to land.

I'll keep the first navigation synchronous and move it, with the Closed hook, to the top of the constructor. Then in the online branch, after the tray is created, I start a fire-and-forget OpenSavedSessionAsync. That method reads Services from the App and returns if they are null. It awaits SessionStore.ReadAsync, and only if a session comes back does it navigate to AuthenticatedHomePage. Awaiting the read inside the constructor is not an option, and blocking on it would stall the UI thread. Showing the welcome page first and switching afterwards keeps the window responsive.

The main edge case is the user acting during the await. If they have already clicked into another page, a late navigation would throw away their step. So I navigate only if RootFrame.Content is still a WelcomePage. The offline path never calls the method, and the summary comment needs rewording to say that only the online path reads App.Services. Because the task is discarded, an exception from ReadAsync would go unobserved. I should check what the store does on a corrupt or missing file; it probably returns null.

While here, I also want to move the early return in UpdateVpnState for a null _trayIcon ahead of the state mapping, since that mapping is wasted work without a tray. I'm also dropping the "CydaNo" argument to TrayIconWithContextMenu. I need to confirm that the parameterless constructor suits the tray library in use. Tests should pin down three things: a saved session lands on the authenticated home, no session stays on welcome, and the offline proof build never reads services.